In the tracking demo, explore mode gives no way to buy the full app. Users only reach the purchase menu from the main menu's store button. Explore mode should offer the full app while a piece is being tracked, and hide the offer when tracking is lost. Outside the tracking demo, explore mode should show no such offer.

Today UnlockFullModeButton is effectively dead. Its Awake destroys the game object before anything else runs, and its Update deactivates it on every frame. Nothing builds such a button into the explore UI anyway. The purchase scene wiring only makes the store button on the main menu, which calls OpenPurchaseMenu. I want to reuse the existing UnlockFullModeButton logic rather than write a new visibility check. That logic appears to key off MainController.knownTrackers being empty. So I drop the self-destruct and the forced deactivation, and I build a "FullModeButton" in main.ExploreModeUI with the same OpenPurchaseMenu handler as the store button. I still need to check how isEnabled interacts with MainController.isTrackingDemo, so the button stays hidden outside the demo.

The test extends the store test in three steps. First, it cancels the purchase menu, enters Explore, and checks that FullModeButton is absent without the demo flag. Next, it sets isTrackingDemo, taps the button, and expects PurchaseMenu. Last, it cancels, reports Map_Full as lost, waits, and checks that the button is gone again. No engine errors may appear.